Story dialogue drops a key press when the press lands on a frame that runs no fixed step. Each press should advance or complete the line no matter which frame it falls on. The prologue test should stop relying on presses spaced to match fixed steps.

Story polls Input.anyKeyDown inside FixedUpdate. anyKeyDown is only true for the frame the key went down, and one frame in six runs no fixed step, so a press on that frame is never seen. The test's Prologue works around this by spacing presses 0.1833s apart, 12 frames, so that each press lands on a frame with a fixed step. That hides the bug instead of testing it. I'll catch the press in Update while isActive, keep it in a flag, and let FixedUpdate consume it and clear it every step, whether the press is acted on or dropped by the isSliding debounce. Moving all of the logic into Update would also work, but it would change the 0.08s debounce timing against the rest of FixedUpdate.

The test should change to presses 0.2s apart, 13 frames, so the spacing drifts and one press lands on a frame with no fixed step. Each "show" then pins down that Story still took that press. The Controller fixes in the same change are separate and need their own check.